Every test class in the suite repeats the same code to log an ERP user in: insert a row into mSec_Users, create a client, authorize it and assert success. The copies seed users in slightly different ways. One shared way to get a logged-in client is wanted, so the tests stop drifting apart.

This leave test's LoggedIn inserts user 11000 ('leave11000', role 1) into mSec_Users only if that user does not already exist. It then calls site.Client(), runs SiteFixture.Authorize against Company and asserts that status is 1. Many other test classes copy this with small differences. Some use a "where not exists" guard, some delete and reinsert, some use a plain insert inside a seeded-once block, and FieldCustomisationTests does a plain insert on every login. The roles also differ, 1 in some classes and 4 in others.

I am putting the whole pattern into one SiteFixture method, ErpClient(company, userId, login, password, roleId). It seeds the user, authorizes and returns the client, so each LoggedIn becomes a one-line call. The helper has to cope with the user already being there, since the callers currently handle a repeat insert in different ways. I need to check how it does that before I drop the delete and the seeded-once inserts. Tests should still pass when LoggedIn is called more than once in a class.